The shooter event screen and the shop items still look up their localized text through `TextIDType` enum members such as `text_1985` and `text_1990`. These lookups should use plain string keys with the same names, so UI text does not depend on that enum.

Right now ShooterController calls `MultilanguageMgr.GetMutiText(TextIDType.text_1985)` to build the countdown string. It calls `MultilanguageMgr.GetMutiText(TextIDType.text_1990)` for the toast shown when `count >= conf.rules.Count`. ShopItem does the same with several other IDs. The plan is to pass the key as a string literal with the identical name, for example "text_1985". I am assuming `GetMutiText` accepts a string key and resolves it the same way it resolves the enum member. That overload probably exists in the manager, but I should confirm it, and I should confirm it falls back sensibly if a key is missing.

I am swapping names one for one rather than adding constants, because every call site already spells the key the same way the enum did. The format arguments stay untouched, and so does the `string.Format` placeholder usage for days, hours, minutes and seconds. It is worth searching the project for remaining `TextIDType` uses in other UI files. A test should check that "text_1985" still formats the countdown correctly. It should also check that the spin-limit toast still shows the "text_1990" text.